The maximum stroke count of 30 is hard-coded in several places: the name-generation search loops, the stroke-count dropdowns in the naming and analysis forms, and the stroke-entry validation. Changing the limit means hunting down every 30 and risks them drifting apart. These should all share one limit.

The name-generation code iterates m1 from 1 to 30 and m2 from `two` to 30 * two. It stops early once count reaches NameShujv.cMostMingziZushu. It calls subWuge for each pair to get the grid numbers. The same 30 is typed separately in the frmQiMing first- and last-character stroke combos, the four frmNaneAnalyse stroke combos, and the funcShuru limits in Calculate. Nothing ties these together. If one is raised and the loop isn't, the generator silently never offers stroke counts the UI lets users pick.

I'll use a single constant, NameShujv.cMostBihuashu, next to cMostMingziZushu, and reference it everywhere. In the loop, the m2 upper bound stays cMostBihuashu * two, so the existing scaling by `two` is kept. The value should remain 30 for now, so behaviour is unchanged. A test should check that the combo ranges and the generator's upper stroke bound both equal the constant.